On the usable-channel pages for groups 1, 2 and 3, the P/O (TX-PO power) combo column does not work properly under Mono. The label list is bound as a data source with display and value members, and Mono's combo cell does not honour that mapping, so picking a power level cannot be saved reliably. The P/O column should behave like the SIMP/DUP and P-UP columns: show the power names, and store the matching TX-PO value for the channel when the user picks one.

Today the PO column in this group 2 page gets its items by binding a BindingSource over _PoDictionary, with DisplayMember "Value" and ValueMember "Key". The code assumes the cell then holds the int key. Row setup writes channelData.TXPO into the cell. CellValueChanged casts the cell value straight to int. Mono's DataGridViewComboBoxCell does not map DisplayMember or ValueMember for a data source, so the cell does not hold the int. The (int) cast then fails, or the cell value falls outside the items. The SIMP/DUP and P-UP columns already avoid this by keeping plain strings as items.

I'll handle PO the same way. The column items become _PoDictionary.Values. Row setup writes _PoDictionary[channelData.TXPO], still only where a labelled entry exists, so unlisted power values leave the cell empty. CellValueChanged reads the cell as a string and takes the key with _PoDictionary.First on a matching value. That lookup assumes the labels are distinct. They are entries of the dictionary the items come from, so a chosen name always finds a match. I keep the dictionary rather than a parallel list, because the keys are the TX-PO values the data manager expects. The group 1 and group 3 pages need the same edit, plus a using for System.Linq where it is missing.

One more snag: under Mono the page creates its binding context on the first read of a combo cell's items, and that empties the first edit. So the form creator should give each page a BindingContext up front.

A test should make a real first combo edit on a group 2 row showing "HI". It goes through BeginEdit and selects "LOW" in the editing ComboBox. It then checks that the saved TXPO equals TXPO_LOW_VALUE and that P-UP is no longer read-only, and that disabling the channel still drops the enabled count by one.